When an EForm fills its controls from a binding object (SetBindingObject, RefreshBindingData, or enabling a detail object), the modification callback and the EObjectModified event still fire. Listeners then see the object as changed although the user edited nothing. Loading values into the form should report no modifications. Real edits made afterwards must still reach the object and trigger the callback.

The refresh loop over controls and the detail-object enabling code both set isInitializingForm around their work and restore it in finally. That flag apparently does not stop the controls from writing back through the binding callback. Nor does OnEObjectModified check it: it raises EObjectModified unconditionally. So pushing values into text boxes, decimal boxes and check boxes during a refresh probably comes back as modification notifications. I will also set suppressCallBindingObjectModified for the same scope, saving and restoring its previous value the way wasInitializing is handled, so nested calls don't clear it early. OnEObjectModified will skip the event while GetParentForm().isInitializingForm is true. Asking the parent form covers nested layouts, not just this object's own flag. I still need to check that GetParentForm never returns null where this is called.

A test should build a form bound to an object with plain fields and a nested member path such as layer.Material. It should assert the callback count is zero right after SetBindingObject. After editing each control, the object's values should be updated and the count should go up. RefreshBindingData should show the new values again.